Three problems on the student search page. When a search is disabled, the message appears but the page still loads the search name and remark. Sorting the result grid does not save the cached results in the sorted order, so later actions see the old ordering. The cached result and text files are named only by student, so two different searches by the same student overwrite each other's cache. All three should be fixed.

In the load path, `Message.Show(Rs.Messages.查询已禁用)` runs when `lockState` is not 1, but nothing stops execution afterwards. So `labSearchName`, the remark and whatever follows still get filled in for a locked search. Returning right after the message fixes that. For the temp files, `data_temp_filename` and `text_temp_filename` pass `Request.QueryString["SearchID"]` to `string.Format`, but the format strings have only a `{0}` placeholder. The SearchID is silently dropped and every search by one student shares a single file. Adding a `{1}` segment separates them. Old files under the previous names just stop being read, which seems acceptable for temp data.

In the sorting handler, the table read back by `Data2File.Read` goes straight into `Bind`, and whatever `Bind` returns is written back to the cache. That returned set is probably shaped for display and is not the sorted source data. I'll hand `Bind` a copy so it can't change the stored table. Then I sort the original table's `DefaultView` by `e.SortExpression` plus `ViewState["by"]`, which `Bind` probably sets to the current direction (this still needs a check). I persist `DefaultView.ToTable()` so the sort order is saved. An empty sort expression should leave the order unchanged. A test should confirm that sorting, then re-reading the cache, gives rows in the sorted order, and that two SearchIDs for one student keep separate caches.